Opening a table in a floating tab overwrites the stored main connection setting with the plain connection string. Forms opened afterwards expect that setting in its encrypted form, so they can fail to connect. Floating tabs should open without changing the stored connection.

Right now three handlers in frmSelectionPanel set My.Settings.Login_Main_Cnn to txthidecnn.Text before they show frmFloatTable: InFloatingTabToolStripMenuItem_Click, OpenInFloatingTabToolStripMenuItem_Click and btnFloatingTable_Click. txthidecnn holds the plain string that load_login_settings decrypted. The comment says the value is not saved at that point, but the in-memory setting has already changed. Any later Decrypt(My.Settings.Login_Main_Cnn, ...), in table_update, table_delete or frm_adduser for example, gets plain text and fails. A Settings.Save elsewhere would probably also persist it.

I could re-encrypt the string before writing it back, but the readers only need the plain string. So frmFloatTable, frmCustomView and frmImportData should read frmSelectionPanel.txthidecnn.Text directly, and the handlers should stop writing Login_Main_Cnn. They still set Login_Table_Cnn. A test should log in, open a floating tab, check that Login_Main_Cnn still equals the encrypted value, and check that the floating table loads its rows.